When several download workers write to the same log at once, some lines can go missing from the log file and others can show up twice. Concurrent writes need to land in the file exactly once each. Otherwise logs from parallel downloads cannot be trusted.

Right now `Write` adds the message to `_messages` and then calls `TryFlushToFile` with no coordination between threads. The list is not thread-safe, so concurrent adds can probably drop entries. Two flushes can also overlap and both write the same unflushed tail, or skip part of it. The `LogFile` setter's full flush and `GetAllText`'s enumeration can race in the same way. I'll lock on `_messages` around the add-and-flush pair, the `LogFile` setter and `GetAllText`, in both the Common and Authorization loggers. I'm not switching to a concurrent collection because that wouldn't make the flush bookkeeping atomic. `MessageAdded` stays outside the lock, so a handler that writes to the log isn't raised while the lock is held. The Authorization setter's own `Write` call also stays outside its lock.

The test starts 6 parallel workers that each write 300 lines. It then asserts that exactly 1800 worker lines are in the file and that all 1800 are distinct.